The test fixture that starts the stub database server has two problems. Every test run leaves a data folder in the temp directory that never gets removed, and these folders pile up over time. The fixture also copies every file from several support folders next to the test host, which is more than the tests need. The wanted outcome is that each run cleans up its own server data when it finishes. Setup should copy only the one report template that the print test relies on, so runs stay tidy and predictable.

Right now the constructor builds a unique temp path under the name "solrevel-tests-" plus a GUID and passes it to the stub sqlservr as --data. That path lives only in a local variable, so Dispose can't reach it. Dispose only calls server.Kill(), and the folder stays behind after every run. My fix is to make the path a readonly field so the constructor and Dispose share it. Dispose should then kill the server, wait for the process to exit, and delete the directory recursively. The wait matters. Kill does not block, and the server probably still has files open in that folder, so a delete that runs right after Kill could fail while the process is still shutting down.

The copy step loops over "Report" and "PrintStyle" and copies every file from the test's base directory to Application.StartupPath. Under dotnet test, that is the test host's folder, and the program looks for its files there. I'll add a comment saying so, because it's easy to miss. The print test uses the shipped template 报表3.mrt, so I'll create only the Report folder and copy only that file. If some other test quietly depends on a PrintStyle file, it will now fail. I should check the test project for any such use before dropping that copy. One benefit is that a missing template now fails loudly at copy time instead of being silently skipped.

To confirm the change, I should run the suite and check that no solrevel-tests-* folder is left in the temp directory. The print-preview test should still open the roster preview with its expected title. I'll leave the config-file write and the startup sequence as they are.